When a new trace is loaded or the display is reset, the marker buttons keep their selected look and state from the previous trace. A marker can stay highlighted and behave as active on data it was never placed on. Each new trace should start with no marker selected.

This reset block already sets which marker buttons are enabled from bshow2 and bshow4, then moves the cursor to 0 and refreshes the labels and mark info. It never touches the per-marker state, though. The flags bMark1Clicked through bMark4Clicked, the colours cMarkShowColor1 through 4, and the button images all carry over from whatever the user last clicked. So a marker can look and act selected on the new trace. I'll clear all four flags, set each colour back to red (255, 0, 0), and give btn1, btn2, btnY2 and btn3 their unselected images, Mark12, Mark22, Mark32 and Mark42.

I'm doing this before SetCursor, SetLabelValue and CalculateMarkInfo so those run against clean marker state. I'm clearing all four markers, including disabled ones. Otherwise a marker hidden in 2-point mode could still be marked selected when 4-point mode is turned on. I'm assuming those image resources are the unselected look and red is the default colour. I should check that against the click handlers. A test should load a trace, select markers, reload, and confirm that no flag is set and every image is unselected.